In the custom strategy that loads objects and revisions by GUID in chunks of 100, the chunk-count expression casts the literal 100 to double, which reads awkwardly. It should be written more plainly, with chunking behaviour unchanged, as part of a broader readability cleanup.

Two loops in this strategy walk guidsList in chunks of 100. The first loads object GUIDs and the second builds revisionsList. Each loop runs while iteration is below Math.Ceiling(guidsList.Count / (double)100). Casting the literal forces floating-point division, so a remainder still gives an extra chunk. The existing comment's example is 250 GUIDs giving chunks of 100, 100 and 50. Writing the divisor as 100.0 does the same thing more directly. I don't want integer division, because that would silently drop the last partial chunk. Rewriting the whole loop around a step of 100 would also work, but the GetRange arithmetic depends on iteration, and I'd like to keep this edit purely cosmetic.

Nothing else changes. An empty list still gives zero iterations, and an exact multiple of 100 still gives no trailing empty chunk. A test should check counts 0, 100, 101 and 250 against the expected chunk sizes. This sits alongside similar tidy-ups elsewhere, such as replacing magic state numbers with TaskStateBaseType and dropping redundant parentheses.